Cage setup checks a cat's id against a dust-layout length instead of the real cat count limit. Depending on how the two values compare, valid hamsters from the player's list or a visited home get dropped, or out-of-range ids get through. Dust placement also mixes hardcoded numbers with named limits. Its spawn ranges and edge clamping are lopsided and drift out of sync when the limits change. Please make cat loading accept exactly the valid cat ids. Make dust spawning and clamping symmetric and driven by the same limits. Keep the capacity-upgrade purchase mapping unchanged.

Right now, when CageManager builds cats from VisitManager.userOuchiInfo.cats or from catBaseList, it treats an entry as present only if its id is greater than 0 and no more than DustLen. DustLen is also used as the random scatter offset for dust near an earlier dust object, so it is a layout distance, not a cat count. Comparing a cat id with it is a real bug. Any cat whose id is above that number is silently treated as missing. If the cat maximum is lower than DustLen, bad ids would also pass. The correct upper bound is CatManager.CatMax, and both the visit branch and the own-cage branch need it.

The dust code has the same kind of mismatch in several places. The first positions are chosen with Random.Range(-240, DustMaxX) and Random.Range(-200, DustMaxY). Follow-up dust is offset by Random.Range(-32, DustLen). The clamp that keeps dust inside the cage uses literal ±240 and ±200. So the upper bounds follow the constants, while the lower bounds and the clamp are fixed numbers. If those constants ever differ from the literals, dust would spawn off-centre or be clamped against a box that no longer matches its spawn area. I plan to use the named constant on both sides everywhere: -DustMaxX..DustMaxX, -DustMaxY..DustMaxY and -DustLen..DustLen, with the clamp built from the same values. If the constants probably equal the old literals, the visible behaviour stays the same, but I still need to check their values. Any difference changes where dust lands, and the clamp decides the final position in any case.

I could add separate min constants instead, but the clamp is already symmetric about zero, so one half-extent per axis is enough. While I'm in that block, bombX and bombY are unclear names. They are half of the box collider size, so I'll rename them halfWidth and halfHeight. In the depth-sorting loop, exclaSprite holds a depth value, not a sprite. It sets the heart and exclamation depth and, plus one, the depth of a caught cat. I'll rename it topDepth.

OpenCatMaxUp casts 19 plus catCapacityCurrent minus 1 to BuyDiamondButton.ItemType. The 19 is an unexplained position in the enum. I'll write it as the int value of ItemType.CatCapacity2. Before I do, I need to confirm that member really has the value 19 and that the capacity items after it are consecutive. Otherwise the player would be offered the wrong purchase. I'll also simplify buttonActive == true to buttonActive in SetCatOverWindow; that is purely cosmetic.

Edge cases: an id of exactly CatManager.CatMax must still load, and 0 or negative ids must still be skipped. catIndex bounds checks stay as they are. With symmetric Random.Range on ints, the upper value is exclusive, which is the same as before on that side. Dust wider than the cage would make the two x clamps conflict, and the later one wins. This is not new.

For tests, I'd pin cage loading with ids 1, CatMax and CatMax+1, for both catBaseList and a visit payload, and assert which cats appear. For dust, I'd seed many placements and assert every final localPosition lies within ±(DustMaxX - halfWidth) and ±(DustMaxY - halfHeight). For the upgrade, I'd assert that each catCapacityCurrent value maps to the same ItemType as before.